The grave's raise step keeps a redundant local copy of the owner's player body under an unclear name, and that makes a short spawn-or-refund check harder to read. I want that check to refer to the owner directly, with its behaviour left exactly as it is today.

Right now, once the timer and hero-proximity guard pass, the code copies `op` into a local `op2`. It then uses that copy twice: once for the null check and once as the argument to `GhostFodder.SpawnOwnFodder`. If the owner is missing or the spawn returns null, the owner gets a refund of `SystemBalance.EctoplasmFodderCost`, and `Sink()` runs in every case. Nothing touches `op2` in between, so the alias adds nothing but a name that reads oddly. I'll drop it and use `op` in both places.

One thing to check first is what `op` really is. If it's a plain field, the two versions behave the same. If it's a property, reading it twice instead of once could matter, either because it does work on each read or because its value could change between the reads. I should look at its definition before I commit to this. The comment about each grave raising or refunding only once stays accurate, because `Sink()` still runs after either branch. A test should pin down three cases: a null owner refunds and sinks, a failed spawn refunds and sinks, and a successful spawn sinks without a refund.